Two behaviours need regression tests. The first: a double property set to positive infinity should keep that value when a provider is written out to XML elements and a fresh provider is loaded from them. The second: merging one set of effected positions into another, then adding a write claim to the merged set, must not change the set it was merged from. Both matter because silent value loss or shared state corrupts saved strategies and claim tracking.

The test file builds templates with a Template helper and PropertyDataTemplate<double>. Providers come from CreateProvider(true), and they can be serialised with XmlElements(ProviderTemplate.SavingOptions.all) and then read back by assigning otherElements. Infinity is the edge case I want covered for the round trip. A plain numeric format may write it as a culture-specific symbol that fails to parse, so the value could come back as something other than PositiveInfinity. The test sets "A" to double.PositiveInfinity, loads a second provider from the elements, and asserts the value is exactly equal. If it fails, the formatting or parsing code for doubles probably needs a look.

For EffectedPositions, the concern is that UnionWith might copy references to the other set's internal per-name claim entries instead of copying the entries themselves. If so, a later Add("A", op.Write, 1) on the merged set would leak back into the source. The test adds a read claim for "A" to the source, merges it into a new set, adds a write to the merged set, and asserts the source still has no write for "A".